The current-scope save test writes its sealed capture and its CSV into the real capture folder under the user's documents directory. That leaves stray files behind whenever the test fails partway through. It also risks reading a file written by something else in the same time window. Separately, the page factory in this test class rebuilds the page in a retry loop to wait for its own dispatcher provider, which is fragile and hides setup problems. The save test should run against a throwaway documents location that is fully cleaned up afterwards. The page should be built once, without retries.

Right now `Halaman` calls `DispatcherProvider.SetCurrent(Dispatcher)` and constructs `CurrentScopePage` inside a do/while. It repeats up to 20 times until `page.Dispatcher` is the test's `Dispatcher`, on the theory that other classes set their own provider concurrently. That loop masks the real issue instead of fixing it, and it can still give up and return a page bound to the wrong dispatcher. I plan to drop it and set the provider and build the page once. If a cross-class race still exists, it should surface as a failure rather than be papered over. Whether those test classes need to share a collection to avoid running in parallel still needs a look.

The save test resolves `GetCaptureFolder` before saving and then picks the newest `*.gamiwave` and `*.csv` written since `mulai`. That folder is the user's real documents location. Cleanup is piecemeal: the CSV is deleted at the end of the try, and the sealed file is deleted in the finally. If the CSV assertions throw, the CSV stays behind. Also, `segel` is declared before the try, so if the save itself throws, nothing is removed. Other captures in the same folder with recent timestamps could also be picked up by `Terbaru`.

The capture folder appears to follow the platform's documents folder, which `XDG_DOCUMENTS_DIR` names here. So I will point that variable at a fresh `Directory.CreateTempSubdirectory()` before resolving the folder, and remember the original value. I will move the folder lookup, the save and both reads inside the try. In the finally, I restore the variable, even if it was null, and recursively delete the temp directory. That replaces both per-file deletes. I considered injecting a folder into the page, but that would mean changing production code. The environment variable keeps the change confined to this test.

A guard is needed. If `GetCaptureFolder` ignores the variable on some platform, or caches its result, the test would quietly write back into the real documents folder again. So I assert that `folderRekaman` starts with the temp path before saving anything. Setting a process-wide environment variable can leak into tests running in parallel that also touch documents paths. The finally restores it promptly, but that is a residual risk worth keeping in mind.

What the test should still pin down is unchanged. The saved file looks sealed, its text carries the kept identity, the CSV starts with the schema header, and its current count is `n` or one less. The new check is that everything lands under the temporary documents directory.